The OpenType positioning readers are hard to follow because their parameters have names that say nothing about what they hold. Names like previousAddress, outputMap and containerSet stand for a lookup length, an owning layout table, an extension lookup type, a mark array start and pair value formats, depending on the method. Anyone checking these readers against the OpenType GPOS layout has to work out each meaning from how the value is used. Please give every such parameter a name that matches its role, and change nothing about how fonts are parsed.

The positioning readers take their inputs under names that do not fit what the values are. In ContextPositioning.Read, the OtfGsubTable argument is called previousAddress, but all the method does with it is store it in lookup.layoutTable. ExtensionPositioning.Read has the same owner table under that name. Its out ushort is called outputMap, yet it receives the second UInt16 of the extension header and drives the switch over lookup types 1 to 8. That makes it the extension lookup type. The caller in PositioningLookup.Read already names its variable extensionType, which confirms the reading.

In PositioningLookup.Read, the int called previousAddress is a length. When it is positive, the method compares start plus that value with stream.Length to set IsValid. The OtfGsubTable there is called outputMap and is only passed on to the context, chaining and extension readers. MarkRecord.Read takes a uint named previousAddress and adds it to anchorOffset before seeking, so it is the start of the mark array that anchor offsets count from. PairValueRecord.Read has a bool that decides whether secondGlyph is read, plus two ushorts that decide whether value1 and value2 are read. Those are the first and second value formats.

So the problem is naming, not logic. I want names that come from the structures being read: ownerTable, lookupType, length, markArrayStart, readSecondGlyph, valueFormat1 and valueFormat2. I considered adding comments next to the existing names instead. But the same meaningless trio shows up in other places too: color space conversion, the SVG renderer, barcode symbols and the DSIG block reader. In each of those places it means something different, so a comment at one site would not help a reader at the next. Renaming is the only fix that scales. For consistency I am using length in both this file and the DSIG reader, because both use the value the same way.

Because this is a pure rename, the method bodies must keep doing exactly what they do now. That means the same reads in the same order, the same seeks, the same positive-length check and the same switch arms. While renaming I will not touch anything that looks odd. Examples are the GPOS readers being typed with OtfGsubTable, and PairValueRecord using the value formats only for a nonzero test before OtfValueRecord.Read. Either could deserve a separate look, but changing it here would mix behavior changes into a cleanup.

What else has to change: every parameter reference inside each method body, including the case 7 and case 8 arms that forward the owner table. I still need to search for callers that use C# named arguments, because those would stop compiling. I also need to check for XML doc param tags that mention the old names, because those would go stale. Positional call sites need no change.

For testing, the goal is to prove nothing moved. The existing tests that load fonts with GPOS data should pass unchanged. If there is no such test, a useful one would read a fixture font's positioning lookups and check the subtable kinds and counts. That should include an extension subtable, so the out lookup type is covered, and a mark attachment subtable, so anchors resolve from the mark array start. It should also cover a pair adjustment with one value format at zero, plus a lookup whose declared length runs past the end of the stream, which must still be marked invalid.